In the export declaration form, the goods-item panel cannot show or edit a selected item's commodity code (HS subheading plus combined nomenclature), its description of goods, or its own consignor and consignee. Users need to see and change these fields for each item as they move through the goods grid, and have the edits land on that item.

Today the form binds the header and consignment fields, such as the location-of-goods contact person, to bsV. It then binds gridGoodsItem to vvystupz.GoodsShipment_GoodsItem last, so the focused-row handler, which is called by hand with null arguments, sees the bound grid. The item panel pcGoodItem already has per-item controls through goodsItemBindings. It has nothing for the commodity code, the description or the item-level parties. The editors themselves, with the btHSCode lookup button and their Validated and ButtonClick handlers, come from a new InitializeComponentPart5 and from the handler wiring and unwiring. What is still missing is data binding.

I bind the two code TextEdits, the description MemoEdit and the two ButtonEdits to goodsItemBindings, under the columns Commodity_CommodityCode_harmonizedSystemSubHeadingCode, Commodity_CommodityCode_combinedNomenclatureCode, Commodity_descriptionOfGoods, Consignor_name and Consignee_name. I use goodsItemBindings rather than bsV so the controls follow the focused item. The bindings go before the grid is assigned, which keeps the existing ordering comment true. The column names must match the item table, or DataBindings.Add probably fails at load. A test should switch rows and check that each field shows that row's values. It should also check that an edit goes back to the right item, and that the Validated handlers still fire after a bound change.